Several maintenance actions leave the app in a bad state when something goes wrong. A factory reset that fails, for example because the camera session has already dropped, leaves the Maintenance tab disabled for good. The CGI firmware upload freezes the UI for seconds while it waits on the camera. Export fails for cameras that report a short software version such as "v3.6.0804.1004". An import that throws part way leaves the OSD preview stopped. Closing the settings window from the window manager during an import has to ask before it closes. Each of these needs test coverage.

The factory reset handler in the maintenance tab view model turns `IsUiEnabled` back on only on its success path, after `ReconnectCamera` and the tab switch. The comment there says outright that a failed reset or an exception leaves the tab disabled. I am moving the reset of `IsUiEnabled` into the `finally` block, next to `RestartingCamera = false` and `SetMainWindowBusy(false)`, so every exit restores it. For the test I disconnect the model before pressing the button, answer Yes to the confirmation, and expect exactly two dialogs: the confirmation, then the error. Then I assert that `IsUiEnabled` is true. The disconnect probably brings up the login window, so the test closes it afterwards.

The firmware upload service ends the upload with `Thread.Sleep(5000)` before it returns true. That holds whichever thread is running the continuation, which is probably the UI thread. I am changing it to `await Task.Delay(5000)` and then closing the socket. The connect helper also swaps the static `sender` socket without closing the old one, which the comment admits. So it should close any previous socket first, because an upload that threw leaves one open. In the existing firmware test I call `UploadFwMultipart` directly against the own-camera HTTP port. While the upload is not complete, the test loops on 50 ms delays and records the longest gap between iterations. The upload has to return true, and the longest gap has to stay under two seconds. That is loose enough to avoid flakiness and still far below the five-second wait. The progress bar window probably opens as part of this, so the test closes it before it deletes the file.

Export with a short software version string fails somewhere in the export path, probably where the version is parsed or sliced. That code still needs a look, and the fix lives outside the tests. The test sets `GeneralCamSettings.SoftWareInfo` to "v3.6.0804.1004" and exports into a fresh temporary directory. It expects the final dialog to be the exported-settings message and exactly one file in the folder. It restores the original version in a `finally` block so later tests on the shared camera are not affected.

For a failed import, the settings window view model's `finally` block already clears the importing flags and the abort request. It does not restart what the import stopped. I will have it call `StartOSDPreview` and reopen live view when live view was open before, but only while the camera is still connected. The test writes a settings file whose `NetworkSettings.Data` is an empty array and turns off every other import group. It asserts that the OSD preview is active before the import, that two dialogs appear, that the importing flags are cleared, and that the preview is active again afterwards. The same file also gains a failure-report entry for port settings, which the comment says is missing today.

The abort test currently closes the window directly with `window.Close()`. I want it to go through `App.WindowManager.CloseSettingsManagementWindow()`, the way the app does, and to assert that `SettingsManagementWindow` is still the same window while the prompt is up. That confirms the manager asks before it tears the window down, rather than dropping its reference early.

The logout handler in the main window view model also swallows exceptions without showing anything and leaves the buttons disabled. I am making it show the error and re-enable login and live view. I am also adding a flag so that a user-initiated logout is not reported as a lost connection.